Looking up a random perk for a level can fail on an out-of-range level. The bounds check lets index 16 through even though a new world's perk table has only 16 entries (0 to 15). Lookups should return no perk for any level the table does not cover. A misleading comment about world map monster loading also needs correcting.

The perk lookup subtracts one from Level to get internalLevelIndex. It rejects values below 0 or above 16, then indexes AvailablePerksByLevel. The existing comment says a new world's table has 16 entries, so index 16 (Level 17) gets past the check and indexes one past the end. I'll compare against AvailablePerksByLevel.Count rather than change the literal to 15. That way the check follows whatever size the table has, including tables loaded from older saves. Other callers may assume a fixed count, and that still needs a look. A test should check that Level 0, the last valid level, and Level equal to Count + 1 return PerkType.None or a real perk as expected.

Separately, the load loop's comment claims monsters are read but not added to AllWorldMapMonsters. The comment should instead say that DeserializeFrom registers each monster itself. I'm relying on my reading of DeserializeFrom here and should confirm it before rewording.